The desktop host of the field app has no way to open a file with the app the way the phone does. On the phone, opening a production configuration (.osrtup) with the app hands it to the import service, which stores it and lists it under "Open". The host only starts the text screen, so that path cannot be tried off the device. Naming a file on the command line when starting the host should import it just as the phone would, before the screen shows the main page.

Today Main sets up tracing to logcat.txt in Host.DataFolder, calls Start with a MobileNfcReader to build the MauiApp, and hands that to Screen.Run. The command-line arguments are never read, so the host has no counterpart to the phone opening the app with a file. The import service behind IImportService already exposes Import(fileName, stream), which unpacks an .osrtup, stores it through persistence and publishes OsrtupImportFinished. The host only needs to call it.

I'll add a public static OpenFile(path) that resolves IImportService through IoCProvider and passes it Path.GetFileName(path) together with a MemoryStream of the file's bytes. Reading the whole file into memory, rather than passing a FileStream, matters because the import service now rewinds the configuration stream and copies it into storage to keep the file whole. A seekable buffer that does not hold the file open is the simpler choice. OpenFile returns the Task<bool> so tests can wait on the result. Main calls it with args[0], and only when an argument is given, after Start so the IoC container is ready and before Screen.Run so the stored configuration is in the list when the screen comes up. Main does not await the call, so the import probably runs on while the screen starts. I need to check that this is fine for how the screen refreshes on OsrtupImportFinished. A missing path would throw from File.ReadAllBytes, and that seems acceptable for a developer host. I'll also update the header comment.

A test should start the program with a sample .osrtup path and check that it is listed under "Open" and that the file is kept in the storage folder.